The Amazon matching assistant builds its review queue by filtering for a CandidateFound match status. That value no longer matches the status the domain uses for orders that need a human decision, so the assistant queues and counts the wrong set. Orders needing review should go into the decision step and be counted.

Right now the assistant clears _decisionQueue and enqueues only the orders whose MatchStatus equals AmazonMatchStatus.CandidateFound. DecisionQueueTotal and NeedsReviewCount come from that queue. Code next to this is moving to the current status names: the sync view maps its NeedsReview filter to ReviewRequired, and the order editor treats Matched and SplitCreated as linked. So the review state is now ReviewRequired, and the assistant has to filter on it. If it doesn't, the count drifts from what the orders list shows under the NeedsReview filter.

The fix is to swap the status in the filter and update the comment. Pending and Dismissed orders, and any other status, stay out of the queue and the count. I still need to search the project for other references to the old status names, because more code probably changes with this. A test should feed a mixed list of orders and check that only the ReviewRequired ones are queued, and that NeedsReviewCount equals that number.